Two tests for submitting a Bitstamp cash order repeat almost the same setup: a fake exchange, a client, and a market order in shares for btcusd. One checks that a sell is signed over the content type actually sent. The other checks that a market buy in shares goes out as its quote amount at btcusd's own last trade, even when ethusd traded after it. The duplication adds upkeep and lets the two setups drift apart. Both behaviours should be checked in one test on one client and one order, with neither check weakened.

Today `SubmitOrder_SendsACashOrderSignedOverTheContentTypeSent` builds an `Exchange` that answers with a sell (type "1", price 42000.5, amount 0.5, BTC/USD, QCL_1). It submits an order and checks that the request goes to the sell/instant/btcusd endpoint and that `X-Auth-Signature` is the HMACSHA256 of the signed string. `SubmitOrder_AMarketBuyInSharesIsPricedAtItsOwnSymbolsLastTrade` builds its own exchange and client. It sets the private `_lastPrice` on `BitStampClient` to 2000 and fills `_spotLastPrices` on `CommonClient` with btcusd 42000 and ethusd 2000. It submits a market buy of 0.5 shares of btcusd with guid QCL_1 and expects exactly one request, to buy/instant/btcusd, with `amount=21000` in the body. That amount is 0.5 × 42000, not 0.5 × 2000.

Nothing here is broken. The problem is that the second test repeats the client setup and most of the order. I want to append the buy check to the end of the signing test. After the sell is sent and its signature checked, I seed the last prices on the same client and reuse the same `order`. I flip only its `Guid` to QCL_2 and its `OrderAction` to Buy, submit again, and read the second entry of `exchange.Requests`. I could pull the setup into a shared helper and keep two tests, but that adds indirection for a single reuse. Reusing the order also keeps the buy honest: it is the same shares-denominated market order, only bought.

I still need to check that the first test's order really is a market order in `QntType.Shares` with quantity 0.5 on a btcusd instrument. The sell endpoint suggests it, but the 21000 assertion only holds if it is. I change the guid because QCL_1 has already been submitted. The client probably tracks orders by guid and might reject or merge a repeat.

There are a few edge cases. The shared exchange always answers with the sell JSON, type "1" at 42000.5, even for the buy. I should confirm that `SubmitOrder` does not validate the reply's side or price against the order, or the buy could fail for reasons that have nothing to do with pricing. Indexing `Requests[1]` assumes the sell produced exactly one request. The signing part currently reads its request somehow, and if it does not already assert a single request, a stray extra call would quietly shift the index. The prices have to be seeded after the sell, so they cannot affect the signing check. `_lastPrice` at 2000 still stands in for the ethusd trade that came last.

The merged test, renamed to cover both behaviours, should pin three things: the buy goes to buy/instant/btcusd, its body carries `amount=21000` and not 1000, and the sell signature check stays as it is. The doc comment moves inline and says "pair" rather than "symbol", which fits Bitstamp's currency pairs. The old standalone test goes away, and nothing else needs to change.